This configuration form has some rough spots. The comment on how the logging level is saved is muddled: it says "Debug" becomes "2" and then talks about index 3. The folder-browse handler has a needless temporary variable and a stray double semicolon. I want this tidied up without changing any behaviour.

In Save, the logging level is written as cbLoggingLevel.SelectedIndex.ToString(). The comment above it contradicts itself. It first says "Debug" becomes "2", then talks about index 3 becoming "3". The code stores the index as text. I'm rewriting the comment to give one consistent example, "Debug" at index 3 stored as "3", and noting that the form's Load reads it back.

In the browse handler, a confirmed dialog copies SelectedPath into a local and then assigns it to txtLoggingLocation.Text. That assignment ends in a doubled ";;". I'm assigning dialog.SelectedPath straight to the text box, which has the same effect. This fits the wider cleanup elsewhere in the project: redundant locals folded away, misspelled names fixed, magic version numbers replaced by named values. Nothing here changes behaviour, so there is no new test to write. Any existing check should still show that a saved level round-trips through Load and that a chosen folder lands in the text box.